Add_Ultimate_Skill_Image takes a one-letter parameter, a, which says nothing about what callers pass in. Callers pass the ultimate upgrade step. The parameter should carry a descriptive name, and the method's doc comment should match it, so the method reads clearly without changing behaviour.

Today Add_Ultimate_Skill_Image(int a) switches on a. Steps 2 through 5 pick a fourth-skill icon index: a + 8 for naruto (10–13) and a + 10 for sasuke (12–15). Any other value, including 1, leaves the icon alone. The summary is written around "a", so both the signature and the prose are harder to follow than they need to be. The value is really the super ninja upgrade level. I want to rename the parameter to super_Ninja_Level and update the switch to use it. The same rename belongs in the doc text, including the worked example where step 4 on hero 2 gives index 14.

This is a rename inside the method only. Positional callers stay valid as they are. Any caller using a named argument "a:" would break, so that probably needs a quick search. The mapping and the fall-through for unknown heroes stay exactly as they are. A test should pin down that step 4 on hero 2 still selects index 14 and that step 1 leaves the image untouched.